The SetButton schema is being reduced to the columns the table actually has. The old button-number fields (PATNumberPlanButtonNumber, NumberPlanButtonNumber, _Button) are going away in favour of the single stored Button_Number. The DirectoryLine query that finds the primary directory line for a number plan listing still names the old fields. It must keep working, using the stored button number for both the join and the ordering.

Right now the query in DirectoryLine joins a derived table of per-GUID lowest virtual button numbers. It keeps set buttons whose PATNumberPlanButtonNumber is at least LowestButtonNumberOnSet. It filters on @NumberPlanListingGUID and orders by NumberPlanButtonNumber and then PATNumberPlanButtonNumber. The result probably feeds @PrimaryDirLineGUID for the update that follows. Both of those enum members are leaving Common.Schema.SetButton.Fields, so this code will no longer compile. Button_Number is the real column, and SetSync_OutOfSync now reads it for the same value that used to come from _Button. So I point both the comparison and the ORDER BY at Button_Number. I don't keep a separate "PAT" versus "number plan" distinction, because the table has only one stored button number. Once both sort keys name the same column, the second key does nothing and could be collapsed later.

Rows where Button_Number is NULL drop out of the >= join, just as NULL PAT values did before. The code that reads the old names elsewhere, such as FeatureKeyMap with set_guid, also needs updating. Any other references still need a look. A test should seed several set buttons for one listing and check that the chosen primary directory line comes from the lowest Button_Number that is at or above the set's lowest virtual button.